The dialogue menu code, and the event-bus callers around it, post and poll events by bare numeric IDs such as 1202u, 1204u, 829u and 836. The numbers say nothing about what the event means, so anyone reading or changing the code has to look each one up. They are also easy to mistype and hard to search for. Every call site should refer to its event by a meaningful name, and the comments should use those names too. Which events are posted or polled, and when, must not change.

In this dialogue menu the per-frame update polls two persistent events, 1202u and 1204u, under UniqueName. Those route to OnGiftProcessStarted_cb and OnGiftProcessCanceled_cb, and the polling is guarded by a check on Globals.Instance. Showing and hiding the dialogue UI posts event 836 through DorvinoEventsHelper.PostEventS. To do that it first puts the ID in a local int event_id and then casts it to uint at the call. Hiding also posts persistent event 829u with StartConversastionEventArgs. That happens right away if currentDialogueChoices is already hidden, and otherwise it happens in the hide callback. The comments describe these events by their numbers, so the reader learns nothing about what they mean.

I want to replace each number with a named member of a DorvinoEvents definition: GiftProcessStarted, GiftProcessCanceled, DialogueUIWasHidden and CoinsAndBodyPartsUI. Other callers get the same treatment, such as NewPlayerSpawned, HideZaldezoUI, InventoryChanged and StartTradeStackAnimation, so the whole codebase shares one vocabulary. I considered adding local constants in each class, but that would duplicate the mapping and let copies drift apart. One central definition is better. The event_id local and the (uint) cast go away, because the named value is passed straight in. I still need to check that DorvinoEvents members are typed so that ProcessPersistentEvents, PostPersistentEvent and PostEventS accept them without a cast. They all take uint today. If DorvinoEvents is an enum, those signatures or overloads have to accept it. If it is a static class of uint constants, nothing else changes.

The main risk is mapping a name to the wrong number, because a wrong value would compile fine and silently break the event. Each name has to resolve to exactly the old value: 1202 for GiftProcessStarted, 1204 for GiftProcessCanceled, 829 for DialogueUIWasHidden and 836 for CoinsAndBodyPartsUI. In other files 0x33f, 0x68 and 0x34c are hex literals and need careful conversion. The comments that cite event numbers should switch to the names so they stay true. No behaviour should change. The Globals.Instance guard, the ordering around currentDialogueChoices.SetActive(false), and the Visible and Explicit flags on CoinsAndBodyPartsUIEventArgs all remain as they are.

A test should pin each DorvinoEvents member to its former numeric value, so that a later renumbering fails loudly. At runtime it is worth checking that hiding the dialogue UI still delivers DialogueUIWasHidden to its listeners on both paths, panel already hidden and panel hidden by callback. The gift start and cancel callbacks should still fire when those events are posted.